In the row-to-object mapping of Obiadek43, the string fields RozkladOsob, Menu and Oper still carry explicit (string)null casts in their null-checking conditionals. The casts are redundant noise next to the nullable numeric and date fields, where the casts are actually needed. Tidy these lines so the mapping reads cleanly and behaves exactly as it does now.

Each field in this mapping is read from the DataRow dr with a ternary: if the column is null, the field gets null, otherwise a converted value. For the int? and DateTime? fields the cast such as (int?)null is required, because the other branch is a plain int or DateTime, and the ternary needs a common type. For rozkladOsob, menu and oper the other branch is dr[...].ToString(), which is already a string. So null converts to string on its own and the (string)null cast adds nothing. I drop just those three casts and leave the numeric and date ones alone, since removing theirs would no longer compile.

Behaviour stays the same. A DBNull column still yields null, and a present value still yields its ToString(). Each line is still wrapped in its own empty try/catch, so a missing column still leaves the field untouched, as before. I'm not changing that swallowing here. Nothing else needs editing. A quick check would build an object from a row where each of the three columns is null in one case and populated in another, and confirm the same field values as before.